The tutorial tests repeat the same small steps in several places. Placing a building means selecting its spot twice, once to choose and once to confirm, and finding a map mark means reading its actor's position. One long test keeps these as private helpers inside its own body, while its bunker loop still writes both steps out by hand. Other tutorial tests cannot reuse those helpers. I want both steps to read the same way across the whole test class, so new tutorial tests can place buildings on marks without copying the boilerplate.

Right now the hook tutorial test defines two local functions. Build calls OnPosSelected twice on a command taken from the captured dictionary cmds, and Mark returns a map_deco actor's transform position. Some fifty lines later, the loop over MARK_1 to MARK_3 ignores both helpers. It reads the actor's position into a local, calls OnPosSelected twice on B_HARDCORE_BUNKER itself, and then waits until the tile under that spot has a building. So the same idea is written two ways in one method, and none of it can be used outside that method.

I'll lift both helpers to static members of TutorialTests, next to the existing Shown helper, which already reads map_deco actors the same way. The static Build can't see the test's local cmds, so it indexes STG.self.dic_cmd directly. That should be the same dictionary cmds refers to, since cmds is just an alias taken at the start of the test, but I'll check that nothing replaces dic_cmd during the level. Once Build and Mark are gone from the method, its other uses of them resolve to the static versions with the same signatures. The Prompt local stays, because it is specific to that test. I'll add a short comment saying a build is a spot chosen and then confirmed, because the double call looks like a mistake without it.

In the loop, I'll call Build and Mark, and the Until condition will also call Mark(mark) instead of a saved local. That means the position is read again on every poll. That only matters if a mark actor moves while the bunker is placed, which seems unlikely for a fixed deco. The test should still assert the same things: each mark's tile gains a building within the wait, and four BOX units follow.